When a contact's communication entry has a label with an ampersand or other XML special character (for example a fax number labelled "Fax & Empfang"), the XML in the contact's custom0 field does not reliably carry that label. Consumers parse this field as XML, so the output has to stay well-formed and the label has to come back with the exact original text.

The custom0 value is a block of field/value entries, one per communication detail. The existing assertions match literal text such as a newline and tab between field and value, which suggests the XML is built from strings. If the label text goes into that string unescaped, an ampersand makes the whole document unparseable. It is also possible that the label is not written for entries like the fax line at all. I need to confirm which of these is happening in the code that builds custom0. In the test store the label is written as "Fax &amp; Empfang", so the contact itself probably holds "Fax & Empfang" once it is loaded.

I want to escape the label (and the value too) as the XML is written, using a proper XML escaping routine. Stripping or swapping out characters would change what users see, so I won't do that. This has to keep the existing whitespace layout, because the current Contains checks rely on it. The test should parse custom0 with XElement.Parse and check that one note element decodes to exactly "Fax & Empfang". That covers both points: the document is well-formed, and the label is neither double-escaped nor dropped.